Finding a child transform by name always requires a bare integer mode (0 for exact, 1 for fuzzy), which makes calls hard to read and easy to get wrong. Callers want to pass just the name for an exact match, or name the match mode or give a true/false fuzzy flag.

Today `BTFind.FindByName(string, int st)` resets the shared queue, enqueues the root, and runs a breadth-first `search`. An `st` of 1 means a substring match. Any other value, including garbage, means an exact match, and the call returns null when nothing matches. Every caller has to pass that raw number. I want the int version to stay the single real path. It gets a default of 0, so a name-only call is an exact match. Two thin overloads sit on top. One takes a small `MatchCondition` enum whose `Equals` and `Contains` are pinned to 0 and 1, so the cast lines up. The other takes a bool, where true means fuzzy. Both only forward, so queue clearing and the reentrancy caveat stay as they are.

One thing to watch is overload resolution. A literal 0 converts implicitly to any enum, but the int overload is an identity match, so existing calls such as `FindByName(n, 0)` should still bind to it. Tests should pin that down. They should also cover a name-only call doing an exact match, `Contains` and `true` finding a partial name, and exact mode returning null for a partial name. Existing callers probably need no change.